The "UI" scene now builds only an empty "UI Root" with a "Popup Root" under it. It has no camera for the UI layer and no UI pool, and nothing drives the menu screens. As a result, the top bar, settings, message box, reward popups and pooled effects cannot run or be tested there. The "UI" scene should come up as a working UI scene: a rendered UI root, its popup root and UI pool, and the scene's manager.

Right now the "UI" scene lambda creates a bare "UI Root" on the UI layer and parents a "Popup Root" to it. The root has no scale and no camera, and the popup root is not on the UI layer. UIManager's Awake looks up "UI Root" and "Popup Root" by name, and the tests spawn effects from the UI pool. So the root, its camera and the pool have to be in place before the manager object is created.

I'll move the root construction into a public static UIRoot() that returns the root. That way other scenes or tests can build the same hierarchy without the manager. The root gets scaled by 2/Screen.height, which makes one unit a pixel of the screen, and it gets a child orthographic camera with size 1 and a UICamera. The camera culls only the UI layer, sits at z -1000 and uses depth 1 so it draws over a game camera. Popup Root now also goes on the UI layer. The UIPool prefab is loaded from Resources and renamed so it no longer carries "(Clone)". The scene lambda then just calls UIRoot() and adds a "UIManager" object. Tests should check that the message box lands under "Popup Root", that top-bar labels update, and that a pooled flash is reused from the pool.